In the object pool's prefab-loading step, the local variable holding the Wild West environment requirement is named `westwernEnv`. This is a misspelling, and it doesn't follow the naming of its siblings, `pirateEnv` and `winterEnv`. The variable gates every cowboy prop, the cactus seedling and its bag, and the tumbleweed. Anyone searching for the Wild West setup or reading the loading code trips over the typo. The variable should have a correctly spelled name that matches the `Environments.kWildWest` value it wraps. Behaviour must not change: the same prefabs load under the same environment requirement.

In the `kLoadPrefabs_02` case of the loading state machine, I build three `PoolLoadByEnvironmentRequirement` instances as locals: `pirateEnv` for `Environments.kPirate`, `westwernEnv` for `Environments.kWildWest`, and `winterEnv` for `Environments.kWinter`. Each is passed into `AddPrefabFromResources` together with an `ObjectType`, a count of 1, the load type `ltype`, and a resource path. That way each prop only enters the pool when its environment applies. The Wild West requirement goes to the axe, gold, lamp, stake, skeleton, skull, cactus, leather, saddle, bottles, cactus seedling and seedling bag entries. Further down in the same case it also goes to the tumbleweed entry.

The problem is only the name. "westwern" is a typo, and it also departs from the convention the other two locals follow, where the name mirrors the enum member (`kPirate` becomes `pirateEnv`). I'll name it `wildWestEnv` so it lines up with `kWildWest`. I'm not using something like `westernEnv` or `cowboyEnv`, even though the resource folders say "CowboyObjects". The enum member is the one the variable wraps, so that's the name a reader will grep for.

I considered two alternatives. One is to drop the locals and construct the requirement inline at each call. That would allocate a new requirement object per prop and make the block noisier, so a single shared instance per environment is the better shape here. The other is to hoist the three requirements into fields. That goes beyond a naming fix, and the current code builds them fresh in this step, so I keep them as locals.

The rename has to be complete within the case. The variable is declared once and then used in every Wild West call, including the tumbleweed call further down, which wraps across two lines and sits among calls that use no environment requirement at all. If I miss one, the build fails, since `westwernEnv` would no longer exist. That failure is immediate, so there is no risk of a silent mismatch. The name is scoped to the enclosing `switch` block, so nothing outside the method can refer to it, and I don't expect other files to need touching. A quick search for "westwern" across the project is still worth doing to catch comments or similarly misspelled names elsewhere.

Nothing else is changing in this step. The object types, counts, `ltype`/`stype` arguments, resource paths and environment values all stay as they are. The pirate and winter entries are untouched, and so are the entries with no environment requirement, such as the resurrection beam and the rewarded video balloon. The state still returns the same way after this step.

No new behaviour needs testing, because the change is purely a rename. The useful check is that the project compiles and that loading a Wild West level still populates the pool with the cowboy props, cactus seedlings and tumbleweed. Loading a pirate or winter level should still leave those Wild West objects out. If there is an existing test or debug check that counts pooled objects per environment after `kLoadPrefabs_02`, running it before and after should give identical results.